Whether a single item or recipe key counts as "known" to the player can only be answered inside the spoiler check that loops over a list of keys. Other code needs the same per-key answer, without duplicating the material, recipe and stats rules.

Right now the method in SpoilerPolicy walks its keys, skips empty ones, and for each key inlines the whole knowledge test. That test asks whether Player.m_localPlayer knows the key as a material or a recipe. If not, it asks whether the key appears in any of the stats tables: item pickups, crafts, food eaten, pickables or pieces placed. If any key is known it returns false, otherwise true. Because the test sits inline, any other caller that needs a yes/no for one key has to copy it, and the copies would drift.

I'll lift the test into a public static method that takes the key, a Player and the stats, returning true when known. The loop keeps its empty-key skip and its return values. Passing the player in, rather than reading m_localPlayer inside, lets callers supply their own player and stats. A null or destroyed player still falls through to the stats check, and null stats still mean not known. The callers elsewhere probably need updating to use the new method, which still needs a look. Tests should cover each source on its own, and the case of no player with null stats.